The user state keeps armor per avatar part as a fixed array of lists, and that array is exposed directly through GetArmor(), which the record serializer also consumes. A growable list of per-part lists would be easier to work with from callers and would make the collection consistent with the other list-based state on the class. Separately, the user state has no way to ask the server for the current server time, which callers need in order to sync. Both gaps should be closed, and the saved record format must stay the same.

Right now mArmors is a List<Armor>[] sized to Global.AVATAR_PART_NUM. It gets filled from the EQUIPMENT table, and only armors whose GetArmorType() index falls below the array length are kept. Everywhere else the code reads it through .Length: the reset loop that sets levels, the bounds check in GetArmor(int, int), and the record writer, which emits armors.Length as a byte and then walks every part. I want to switch the type to List<List<Armor>>. The construction then becomes an explicit loop from zero to AVATAR_PART_NUM that adds an empty list for each part. After that, each .Length turns into .Count. Indexing with mArmors[part] works the same on a list, so the lookups don't change. The loop bound in the initializer should use the constant, not mArmors.Count, because the list starts out empty. If I bounded it by Count, the loop would never run and nothing would be added.

The key edge case is the armor-type bounds check. It has to keep rejecting types at or above the part count. Since the list is populated before that check runs, Count equals AVATAR_PART_NUM there, and the filtering behaves exactly as it did with the array. The public GetArmor() signature changes too, so every caller needs updating. The Record100 writer is one of them. Its serialized count byte and the per-part loop stay byte-identical, which is what keeps saves compatible. There may be other callers elsewhere that still need a look.

I'm also adding a small GetServerTime() method. It sends a SwGetServerTimeRequest through the WWW manager. Handling the response is left to whatever processes that request, and I should check that that handler exists. For tests, I want three things. First, after initialization the armor collection has AVATAR_PART_NUM entries. Second, GetArmor(partType, id) returns null for negative or out-of-range parts. Third, a Record100 round-trip produces the same bytes it did before.